ContentPickerTellsUrlKindsApart writes the PDFs the backend serves straight into the shared files folder in the test build output. That includes the copies for the Drive and Slides links and a padded big.pdf over 7 MB. These files outlive the test run, leak into later tests, and can collide when tests run side by side. Each test should serve only the PDF its link needs, from a folder owned by that test, and that folder should be removed when the test ends.

Right now the test works out the files folder under System.AppContext.BaseDirectory. On every case it copies welcome.pdf over the paths the Drive and Slides links turn into. For the big.pdf case it also writes a 7 MB+ big.pdf next to welcome.pdf, padded before the cross-reference table, with the startxref offset shifted to match. Every case does this, whatever it is testing. Nothing ever deletes these files, so the build output slowly collects test artefacts, and a later test could pass only because an earlier one left a file behind.

The cleaner approach is to give each test its own data folder. VenueTest already creates a temp directory for Application.persistentDataPath. I'll make it a protected data field, pass it to BackendServer.Start, and delete it in Dispose. Then the backend serves from that folder's files subfolder. BackendServer.Start has to accept the folder, and that change still needs a look on the server side. In the test, I take the link the backend will be asked for: the expected URL when the outcome is pdfURL, otherwise the typed URL. I write the PDF to data/files/host+AbsolutePath. Using AbsolutePath drops the query string, so the Drive "uc" link maps to the same path the old code copied to. welcome.pdf is still read from the build output, but only read, never written.

Edge cases: the padding logic is unchanged, and it is only applied for big.pdf. Toast cases now also write a file for their typed URL, which is harmless. Every typed value outside the pdfURL rows, and every expected value in the pdfURL rows, must parse as an absolute Uri, so I should check the InlineData rows. A test should confirm that each outcome still holds and that nothing new appears under the build output's files folder.